The tests reach the "Verwaltung" menu items in LIGMan and in the Bezugsgrößen window directly and never press the "Verwaltung" button a user presses first. That button probably also fails on a keyboard or programmatic click. Tests should follow the real user path.

Today `OpenMatrix` calls `ToolStripMenuItem1.PerformClick()` straight away, and the Bereich test fires `cmnuEditBereich` without opening its menu. Both `cmdVerwaltung_Click` handlers, in LIGMan and in Bezugsgroessen, declare `MouseEventArgs` for a `Click` event. A `PerformClick` or keyboard activation passes plain `EventArgs`, so those paths probably fail. This is likely why the tests bypass the button. I am changing both handlers to take `EventArgs`, which they do not use anyway. I prefer that to faking a mouse event through reflection, because it also fixes the keyboard case for real users.

With that in place, `OpenMatrix` presses `lig.cmdVerwaltung` first. It picks the item, then closes `lig.cmsVerwaltung` so the shown context menu does not linger over the Bezugsgrößen window. The Bereich test presses `b.btnVerwaltung` before clicking `cmnuEditBereich`. The tests should pin down that pressing each Verwaltung button raises nothing and that the menu items still open their windows afterwards.